Encrypting a string that holds non-ASCII characters with TEA and decrypting it again does not give back the original text: accented letters and Korean characters come back wrong. Round-tripping any Unicode string should return exactly what went in, so stored values with such text stay intact.

Right now TEA.Encrypt turns the input into bytes with Encoding.ASCII, so every character outside ASCII becomes a question mark before padding and encryption, and that information is gone for good. Decrypt builds its result by appending characters from ConvertUIntToString for each block and then strips the NUL padding. Switching Encrypt to UTF8 keeps the multi-byte sequences, but Decrypt then has to reassemble them. The output string probably holds one character per byte, so I can get the raw bytes back with Latin-1 (code page 28591), which maps 0–255 one to one, and decode those bytes as UTF-8. I drop the NULs after decoding, as today. Pure ASCII input gives the same bytes under either encoding, so existing ciphertexts should still decrypt. I still need to check that ConvertUIntToString really emits only characters below 256.

The test should round-trip a mixed string such as "café 한글" beside the existing "odd" case. That string contains both two-byte and three-byte UTF-8 sequences.